The status and BER forms are full of casts that convert values to the type they already have: the link channel index, dropped-packet count, bits-per-packet term and VCO range lookup all get wrapped in (int). Other forms and helpers also carry throwaway temporaries and unclear names. This clutter makes the register and statistics code harder to read and review. I want it cleaned up so each line states only what it needs, with the UI and the computed statistics behaving exactly as they do today.

In this form, the link channel selection casts adkMod.CfgChan to int before assigning SelectedIndex. The VCO range text casts linkStat.vcoFreq to int before indexing vco_freq_range. In both BER update paths, dropPkts is computed as (int)(totalPackets - packCount) and bitErrs multiplies it by (int)totalBitPPkt. These look like leftovers: the operands are probably already int, so the casts do nothing except suggest a narrowing that isn't happening. totBitErrs still casts berRxStat.bitErrCount, and I'll keep that one, because I haven't confirmed that field is int.

Before dropping each cast I need to confirm the declared types of CfgChan, vcoFreq, totalPackets, packCount and totalBitPPkt. If any were unsigned or long, removing the cast would either fail to compile or, worse, change arithmetic. An unsigned subtraction where packCount exceeds totalPackets would wrap instead of going negative. So the rule is simple: remove a cast only where the compiler infers the same int type. I leave rawBerPct and linkErrPct untouched, since their float casts carry real meaning.

The same tidy-up applies elsewhere. Temporaries like valfull, tempFut2 and the local rate can be inlined. Vague names get replaced: myflag becomes shiftHeld, and the 0x09 register read headerByte becomes macCtl1. Redundant decimal casts on NumericUpDown assignments can go. A check should pin down that for fixed packet and error counts, dropPkts, bitErrs and both percentages come out identical to before. It should also confirm that the channel combo and VCO range text still select the same entries.